When a user moves the multi-leg order entry window, closes it, and then starts the program again, the window should reopen where they last left it. The user's position should be remembered across restarts. Without this, the window's placement is not kept, and users have to drag the panel back every session.

The multi-leg order entry panel is opened through gfrmMDIMain.OpenMultiLegOrderEntry(). The user's store is UserScreenFields.db beside the program, reached through gobjSQLLiteUserScreenFieldsCon. I need the panel's location to be written to that store when it closes and read back when it opens in a later FrontEnd session. That production wiring probably touches the panel's close and load handling, and I still need to look at how other screens persist their fields there.

The test I'm adding pins down the behaviour end to end. It opens the panel under one FrontEnd and shifts it by an offset from its opening location. It closes it, disposes that FrontEnd, then opens the panel again under a fresh FrontEnd and asserts the location matches. The test must not touch the real user store. So it swaps gobjSQLLiteUserScreenFieldsCon for a connection to a temp file and puts the original back in Finally. It disposes every panel and calls SqliteConnection.ClearAllPools() before deleting the file, because pooled connections would otherwise keep the file locked.